After a mass balance between two terrain models, there is no way to take both models out together in the REB (22) format that the REB import reads. Users who want the exact point and triangle data of the existing and planned surfaces for billing or hand-off must export each one separately, if they can at all. The balance should offer, as an option that is off by default, to write both models into one REB file beside the difference model. It should then be possible to import each model from that file again.

Right now Massenbilanz computes fill and cut, and optionally the raster cells. It writes the difference model to clDgm2.FileName_Dg3 only when areas are drawn or kept. No REB output exists anywhere in it. I want a parameter flag on CL_aldenorDGM_Parameter_Massen, m_bCreateREB22. When it is set and clDgm2 has a dg3 path, the balance writes <this>_<dgm2>.reb into that folder. The file holds two records: "00" plus the base name, one "45" line per point with number index+1 and fixed-width coordinates in invariant culture, and one "58" line per triangle with 1-based indices. Triangles whose first index is negative are skipped. I'm reusing the columns Import_REB_Dialog reads rather than inventing another exchange format, so the existing import is the check. The file name comes from both base names, so it won't collide across pairings. Without a dg3 path nothing is written, because there's no folder to put it in.

The test should pin down three things. First, with the flag off, no A_B.reb appears in m_csDir. Second, with it on, CL_aldenorDGM_Import.REB_Datensaetze lists exactly "A" and "B" in that order. Third, importing each data set by its BaseName through Importieren with LeseREB into a fresh CL_dorvoVioRAW gives the same X/Y/Z sequence as the source model and the same triangle count. The comparison probably depends on the fixture coordinates fitting the three-decimal format exactly.